After a settings dialog borrows a receiver's serial port and reads a line, the background reader can lose data. Any line that arrived along with the dialog's line is never applied, so the displayed channel stays stale. A receiver that sends nothing for longer than the port's read timeout can also be treated as lost. On top of that, a dropped receiver's port is never closed, so it cannot be opened again. The reader should resume cleanly after a dialog, survive quiet periods, and free ports it gives up on. A regression test on a real serial device is wanted as well.

Today `ReadLoop` sleeps while `isLock` is set and otherwise calls `_stream.Read`, where `_stream` is the port's `BaseStream`. A dialog that locks the port calls `serialPort.ReadLine`, and `SerialPort` pulls whatever bytes are available into its own buffer. If a second line came in with the first, it sits in that buffer, and `BaseStream` will never return it. So `channel=3` after `channel=2` is lost. My fix is to read through `serialPort.Read` whenever there is a port, because that drains `SerialPort`'s buffer first. I keep `_stream.Read` for the stream-only constructor path. Making both paths go through one stream would not help, because the leftover bytes live inside `SerialPort`.

Reading through `SerialPort` respects `ReadTimeout`, so a quiet second raises `TimeoutException`. The generic `catch (Exception)` then treats the port as lost. I add a `TimeoutException` catch before it that simply continues the loop. Separately, `Scan` sets closed devices to null without disposing them, which probably leaves the OS handle open and blocks a reopen. It should call `Close` first. Disposing a port whose device has vanished can throw, so `Close` swallows that exception, since the handle is closed anyway.

The test needs a real `SerialPort` and not a plain stream, because the bug lives in `SerialPort`'s buffer. A pseudo terminal from libc (`posix_openpt`, `grantpt`, `unlockpt`, `ptsname`) provides one, minus DTR. I make the `DeviceModel(SerialPort, Stream, CalibrationManager)` constructor internal so the test can build a device on it. The test locks the port, writes two lines, reads one with `ReadLine`, unlocks, and expects channel 3. It then stays quiet for 1500 ms with a 1000 ms timeout, and expects channel 4 to still arrive afterwards.